Deleting the newest product and then saving a new one reuses the deleted product's id. The new product then picks up the purchase lines still held under that id. Ids should never repeat, as with an identity column, so a new product starts clean.

Right now the generic Save gives a new item the id one more than the current maximum mId in the list, or 1 when the list is empty. If the newest record is deleted, that maximum falls back, and the next save hands out the deleted id again. For products this probably matters because the product item found through ProductItemManager.GetProductItemId(id) still carries the old mProductItemPurchaseCollection, so "Salt" would inherit Sugar's purchase lines. I could try to clean up dependent rows on delete, but that treats one symptom, and any other type keyed the same way would still collide. Instead I keep a per-type high-water mark in the data folder and take the larger of it and the list maximum, plus one. That also copes with data written before the file existed.

The test saves Rice and Sugar, gives Sugar's item a purchase line, deletes Sugar, then saves Salt. It checks that Salt gets id + 1 and that its item has an empty purchase collection.